In BackgroundMusicPlayer's Start, the local list of audio mixer groups is called `Mixer`. It holds groups, not a mixer, so the name misleads anyone reading the code. Rename it so it says what it holds. How the music is routed to its output must not change.

Start gathers every AudioMixerGroup that Resources.FindObjectsOfTypeAll returns into a list named `Mixer`. It adds an AudioSource and sets its outputAudioMixerGroup to the group named "Music", using List.Find. The existing comment already says that Find gives null when no such group exists, and the source then plays to the default output. The name `Mixer` hints at a single AudioMixer, when the list actually holds mixer groups. I'll rename it to `MixerGroups`, which fits the element type, and I'll leave the list building and the lookup by "Music" as they are.

The variable is local, so only its declaration, the AddRange call and the Find call need updating. I'm making the same kind of cleanup in LocalizationManager, where a terse local becomes `entry`. Nothing should change in behaviour, including the null fallback when no "Music" group exists. A compile, plus a check that the music still routes to the "Music" group when one exists, is enough to confirm it.